The result-saving and font-lookup code in this form has picked up clutter. It has fully qualified names where the short ones already work and the same file uses them elsewhere. It has a row counter variable that only ever holds the loop index plus one, a query string built up from an empty string, and an `else { return; }` at the end of a handler that does nothing. This makes the code harder to read and review. I want it tidied so it reads consistently, with no change at all to what users see. Saved CSV files, lookup results and button images must stay exactly as they are.

Right now the lookup method declares `sql` as an empty string and appends the whole SELECT with `+=`. That SELECT binds `@swGroup` and uses `COLLATE NOCASE`. The two save paths open a `FileStream` with `System.IO.FileMode.Append` and `System.IO.FileAccess.Write`, written out in full. Each loop keeps an `iCheckCnt` that is reset to `i + 1` on every pass and used only as the first CSV field. The save button's MouseDown handler sets its image through `global::MyPCFontChecker.Properties.Resources`, while MouseLeave in the same file uses `MyPCFontChecker.Properties.Resources` and ends with `else { return; }`. None of this is wrong. It is just noisier than it needs to be and does not match itself.

The fix is to collapse each of these to its simplest form that means the same thing. The query string becomes a single initialised declaration. `FileStream` is already used unqualified here, so `FileMode` and `FileAccess` can drop the `System.IO.` prefix as well. `iCheckCnt` goes away and `(i + 1).ToString()` is written directly. The `global::` prefix goes, matching the MouseLeave handler. The trailing else-return is deleted, because it is the last statement in a void method. I keep the comment that says numbering follows the current display order and not the stored No. column. I move it next to the write, since that is now where the number comes from.

I could go further. One option is to pull the two nearly identical save loops into a shared helper. Another is to wrap the writer in `using`, or to quote CSV fields the way `CsvField` does for the added-font export. Each of those would change structure or output, and this task is meant to leave behaviour untouched. So I stick to equivalent rewrites and leave the comma-to-space replacement on the publisher field as it is.

Edge cases are mostly about name resolution. Dropping `global::` is only risky if something inside the `MyPCFontChecker` namespace were also called `MyPCFontChecker`. The MouseLeave handler already compiles with the short form, so the two lines now behave the same way. The short `FileMode`/`FileAccess` names depend on the same `using System.IO` that lets `FileStream` compile, so the build should confirm it. Numbering still starts at 1 and follows `lvNormalFontInfo.Items` order. An empty list still produces just the three header lines.

The same style pass is being made in the sibling forms: `System.IO.DriveInfo`, `Microsoft.Win32.Registry` and `String` are being shortened, and split reader declarations and counters are being folded. I should keep this file in line with them. One of those edits also replaces the literal font folder with `sCheckFolderPath` when building `sSysFontPath`. That edit needs its own check that the field holds the expected value at that point, but it does not touch this file.

A test should show that the saved file is byte-for-byte the same before and after for a given list view: the two header lines, the column header, rows numbered 1..n in display order, and commas in the maker column turned into spaces, all written in `Encoding.Default`. That must hold for both save paths. A lookup with a differently cased group name should still return the same rows. The save button should still show the click image on mouse down and return to the normal image on leave only when `bCheckClick` is false.